When an inning's setup runs, any game with MaximumOvers of 40 or 45 is switched to Pro40 or a 45-over variant, whatever its mode was. Only OneDay games should be reclassified this way. Other modes that happen to use 40 or 45 overs must keep their chosen mode.

Right now the block after the InningStatistics initialisation looks only at MaximumOvers. If it equals 40, mode becomes GameMode.Pro40. If it equals 45, the code takes the 45-over branch, which reads IsSplit before isSplit is cleared and picks a variant from that. Nothing checks the current mode first. So a mode that is not OneDay but is configured with 40 or 45 overs silently loses its identity. The comment even says MaximumOvers "overrides mode", but the intent is that a OneDay setup is the one being refined into its specific variant.

The fix is to add mode == GameMode.OneDay to both the 40 and 45 conditions and to reword the comment to match. The IsSplit ordering inside the 45 branch stays as it is. A test should pin down three cases. OneDay with 40 overs should still become Pro40. OneDay with 45 overs should still pick the split or non-split variant. Some other mode with 40 or 45 overs should keep its mode unchanged. I should also check that nothing later relies on the old unconditional switch.